Selecting all rows in a list that has no UUID column, such as the messages list, fails. The loop over the rows casts every row's UUID cell to Guid and throws on a null cell, so selection stops. Each row's ID should still be collected, and rows without a UUID should be skipped.

When the branch that rebuilds the selection runs, it walks gridView.DataRowCount. For each row it casts the ID cell to int and the UUID cell straight to Guid. The comment already admits that a null cell throws and ends the loop. For lists that carry no UUIDs, like the messages, that cell is null on every row, so the select-all path breaks. The check `g != null` on a plain Guid is also dead code, because a struct is never null. My fix is to read the cell with `as Guid?`. A null or missing value then becomes null and is skipped, Guid.Empty is still skipped, and `g.Value` is added otherwise.

The hard int cast on ID stays. Every list has an int ID, and I update the comment to say exactly that. selectedId and selectedUUIDs can still differ in length in this branch, so any caller that pairs them by index probably needs a look. A test should cover two cases. First, a grid whose UUID cells are null yields every ID and no UUIDs. Second, a mix of real and empty Guids keeps only the real ones.